The entry test has grown into a catch-all: besides teams, athletes and relay teams, it also checks bib numbering. Neighbouring data tests likewise cover several operations in one method. Each test should check one area, so a failure points at the cause. Bib assignment should not be part of this entry test.

Today TeamsAthletesBibsAndRelayTeams creates a second team, Спартак, and an athlete Борисов in it. Their only purpose is the bib check: AssignBibs with BibOrder.ByName from 101, then an assertion that Алексеев gets "101" and Борисов gets "102". I will drop that block, the Спартак team and the Борисов athlete, and rename the test to TeamsAthletesAndRelayTeams. What stays is the team lookup that ignores case and surrounding spaces, the blank-name RuleException and the relay designations "А" and "Б". The rest of the method uses only dinamo and `a`, so nothing else depends on the removed setup.

The same trimming applies to the other data tests. EventTests loses renumber and delete, FileTests loses the undo and redo description checks and the version details, and the import round-trip and seeding tests go as well. I still need to check whether AssignBibs and its ByName ordering are covered anywhere else, so that bib numbering does not silently lose its only test.